The main screen shows no money or ruby count, so players cannot see what they have or watch earnings and spending. The money figure should count smoothly towards the real balance instead of jumping, and the ruby count should simply be shown. The order line button on the main screen also does nothing when tapped. It should open the list of waiting customers, with the usual tap sound.

The UI controller has no per-frame work and no button handler. The player's real balance is in `PlayerController.m_Money`, and a display value is in `m_DummyMoney`. Each frame I want to move the display value a tenth of the gap towards the real balance, using `PlayerController.AddDummyMoney`. I pass `false` as its second argument, though I should confirm what that flag suppresses. Integer division leaves `gap / 10` at zero once the gap is under ten in size, so the value would stall. In that case I step by `Math.Sign(gap)` so it always converges, whether money is gained or spent. Truncation towards zero keeps the two directions symmetric. I need to check that the file imports `System` for `Math`. The two text references are null-guarded, since not every scene may wire them. `PlayerController.sInstance` is read without a null check, so I should make sure it exists whenever this runs.

For the button, I match on the name "OrderLineButton", play `SoundManager.SE.CommonTap` and open `OrderLineDialog.DIALOG_NAME`. I still need to check that `ButtonManager` delivers its release to this controller. Tests should pin two things. The shown money must reach the real balance after a change in either direction. Tapping the button must leave the order line dialog as the forefront panel.